In the business-time calculation, the local variable for one day's working minutes has a Dutch name, dagTijd, while the surrounding code is in English. Please give it a clear English name so the loop reads consistently and is easier to maintain. Behaviour must stay exactly the same.

Inside the day loop, the code builds a DateTime on t1's date at endtime's hour and minute and subtracts t1 from it. It stores the resulting TimeSpan in dagTijd, then adds Math.Max(0, dagTijd.TotalMinutes) to time. The name is Dutch for "day time", which is unclear to readers who don't know the language. It also hides what the value means: the business minutes counted for the current day, capped at endtime.

I'm renaming it to dayBusinessTime, because that describes what gets added to the running total. The variable is local and only read on the next line, so the rename touches just those two lines. The arithmetic, the Math.Max floor at zero and the later advance of t1 to the next midnight all stay as they are. No test should change. Existing tests of this calculation, probably including a case where t1 is already past endtime and the zero floor applies, should still pass unchanged.